The license list control no longer builds against the current grid scrolling settings. It should build again and keep its look: the vertical scrollbar always shows, so every part of the license list looks the same, and there is no horizontal scrollbar.

The grid setup in ctlLicense sets BildlaufSenkrecht to eBildlauf.Anzeigen and BildlaufWaagerecht to eBildlauf.Ausblenden. Other controls are being moved to renamed members at the same time, such as eLogType, the GMap_ cache members and the WebTile service getter. So the eBildlauf member names these lines rely on probably no longer match what the enum now offers. The comment gives the intent: keep the vertical scrollbar always visible so the layout stays stable across the whole license list.

The fix is to point at the members that carry that meaning now, which are probably eBildlauf.Immer for the vertical bar and eBildlauf.Aus for the horizontal bar. I still need to check both names against the enum. I would not switch to an automatic or "as needed" mode, because that would bring back the uneven layout the comment warns about. Other grids that still use the old member names may need the same update. A check should confirm two things: the vertical scrollbar stays visible even when all rows fit, and no horizontal scrollbar ever appears.